In WndRoleListMenu, the code that clamps the menu on screen uses two locals named num and num2. Only a comment explains that they hold the horizontal and vertical margins between the window rect and its background. The names should say what the values are so the clamping logic reads at a glance. Behaviour must not change.

The positioning code starts from _pos. It computes the width and height differences between this._rectTransform and the _mainBg rect, then shifts position.y down by the height difference. If the background would run past GlobalDefine.UI_WIDTH or UI_HEIGHT, it clamps x or y so the background stays inside, again subtracting the matching margin. The logic is fine. The trouble is that num and num2 hide which value is horizontal and which is vertical, and that matters because each clamp has to subtract the right one. Renaming them marginX and marginY makes a mix-up easy to spot. I'll update the existing comment to use the new names.

This is a pure rename, in line with the similar variable renames in WndKillRecord, WndGM and the stall views. I'm deliberately not restructuring the clamp, for example into Mathf.Clamp. The checks compare _pos, not the adjusted position, and subtract margins in a particular way, so rewriting it could quietly change where the menu lands.

No new test is needed. The menu should still appear in the same place, including when opened near the right or bottom edge.